Several info tables (exchange offers, trophies, objectives, channel names, shader names) are parsed row by row into public collections that nothing reads. That is unused code and memory. They should still load with the others, but keep nothing. TalentInfoMgr's table should stop being public.

ExchangeInfoMgr currently overrides ParseRow to build an ExchangeInfo from each row and store it in a public Infos dictionary keyed by Id, and Rest clears it. As far as I can tell nothing reads Infos, and the same holds for TrophiesInfoMgr, ObjectiveInfoMgr and the Names lists of ChannelInfoMgr and ShaderInfoMgr. I'll confirm that with a search before deleting anything. I want these managers to stay registered so the table still loads with the others. So I keep each class, leave Rest as an empty override, and drop the collection, the ParseRow override and the now-unused usings. This probably relies on InfoMgrBase tolerating rows when ParseRow isn't overridden, which I still need to check. The doc comments should say the table loads and nothing reads it.

For TalentInfoMgr the table is used, so I make it a private _infos and leave GetInfoById as the only way in. A test should boot the game and show loading still succeeds, and talent lookups by id still return their rows.